The shader bundle loader always reads and stores its bundle hash in the Android hash field, even on iOS and web player builds. Each platform should use its own hash so that the stored hash matches the bundle folder that platform actually loads from.

Right now GetBundleHash returns m_BundleHashAndroid and SetBundleHash writes m_BundleHashAndroid, whatever the platform. The summary comment even says so. The class clearly has separate m_BundleHashIOS and m_BundleHashWeb fields, and they are never touched here. On iOS or the web player, then, the hash compared against and updated is the Android one. The bundle itself probably comes from a platform-specific folder, since SceneBundleManager.GetAssetBundlePath picks one per platform. So the check can pass or fail against the wrong bundle.

I'll branch both accessors the same way. IPhonePlayer uses the iOS field, isWebPlayer uses the web field, and anything else falls back to Android. Each check is guarded by !Application.isEditor so the editor keeps using the Android hash. That matches the folder rule as I understand it, but I should confirm it against GetAssetBundlePath. I'm keeping the getter and setter symmetric so a written hash is read back from the same field. I'll also update the doc comment.

A test should pin down that, outside the editor, a set followed by a get round-trips through the right field on each platform. It should also check that in the editor, and on any other platform, only m_BundleHashAndroid changes.